Placing a new shape and placing a new wall each work out the floor point under the cursor on their own, with identical copies of the same floor plane and raycast code. If one copy changes, for example the floor height, the two placement tools can quietly disagree about where the cursor is. Cursor-to-floor picking should be defined once and shared by every placement interaction.

PlaceNewShapeInteraction keeps a private static Floor plane (up normal, through the origin) and a private TryCursorOnFloor. That method casts a ray from the camera through Input.mousePosition and reports the hit point, or returns false when the ray misses the plane. Update and Click both use it. PlaceNewWallInteraction has a character-for-character copy. I want one definition. I am moving the plane and the method into MouseController as a public static TryCursorOnFloor. It takes the camera as a parameter because each interaction holds its own camera reference. A static helper fits better than a shared base class. The interactions only implement IMouseInteraction, and they share nothing else worth inheriting.

Behaviour must stay exactly the same. A miss still leaves the shape where it is in Update and makes Click return false without dispatching AddNewShapeCommand. Both interactions, and any future placement tool, need their calls switched to the new helper and their private copies deleted. A test should cover two cases. A camera looking down at the floor gets the expected hit point. A camera looking up, or parallel to the plane, gets false and no shape is added.